Several methods in SQLjm store a freshly built value in a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. These spots should return the expression directly, with no change in behaviour.

In this file, three methods follow the same pattern. One builds a ControlledJobSchedule wrapper around newJS. The day-suffix helper builds iday.ToString() plus the suffix. The schedule-description method joins freqType, sub and activeDate with single spaces. Each stores its result in a local (controlledJS, sres, text) and returns that local straight away. In the day helper, sres is declared at the top and assigned only at the end, which makes it look as if it matters earlier. I plan to return each expression directly and drop the now-unused sres declaration. I'm not folding in other clean-ups, such as reworking sday's branches, so the change stays purely mechanical.

The same pattern exists elsewhere, and those spots change together with this file. One is a string.Format property getter for "Multiple Executions". The other is a HandleJobSchedule result returned through appt. Nothing about evaluation order or side effects changes, including the leading space when the frequency type is unknown. Existing tests for the day suffixes (for example 11th–13th and 22nd) and the schedule text should still pass unchanged.